The client no longer compiles against the current dependencies. The dependency-injection container is now the newer Unity package, whose namespace is Unity rather than Microsoft.Practices.Unity. The selection events are a shared object owned by the container, not static members reached as BuCoClient.EventHandlers.SelectionEvents. The domain model renamed ConfigurationType.Facade and ScriptType.Web, and RemotesPresenter.RemoteAssociated now takes an extra boolean argument. The floor plan configuration side view, and other files, must build again. Behaviour should stay the same: selection refreshes, and remote drag-and-drop links only when the association succeeds.

The floor plan config side view wires itself to selection changes through static events. The constructor adds handlers for RemoteSelected, ActuatorSelected and ActuatorRemovedFromFloorPlan using the full path BuCoClient.EventHandlers.SelectionEvents. The finalizer removes the same three handlers. Two drop handlers call App.MainPresenter.RemotesPresenter.RemoteAssociated with two arguments. If the call returns true, they show the remotes panel for the remote and return DragDropEffects.Link. The comment there says a failed association reports None, so the drag source sees no link.

The need comes from shifts in the libraries and the domain model. SelectionEvents is now resolved from App.Container; the new ViewModelBase exposes it as a protected property that calls Resolve on the container. The full static path therefore no longer names the events. Resolve is an extension method in the Unity namespace, so this file needs that using. I reach the events through a SelectionEvents accessor that resolves the shared instance the same way the view model base does. I could make the view hold its own instance instead, but then its events would never fire for selections raised elsewhere. Subscribing and unsubscribing must go through the one instance the container hands out. If the container gives out a new object per resolve, the handlers would silently stop working, so I still need to check how SelectionEvents is registered. The finalizer also resolves from the container. That runs late, perhaps during shutdown, and I need to confirm the container is still usable at that point.

For RemoteAssociated, both drop paths pass false for the new boolean. The check on the return value, the call to Show and the Link/None results stay as they are. I need to read the presenter to confirm that false matches the behaviour these drag-and-drop paths had before. The call sites in this file only compile and keep their current meaning if that holds.

Elsewhere the same move applies. Every Microsoft.Practices.Unity using becomes Unity. Stale usings for namespaces that no longer exist are dropped, such as BuCoClient.Wizards, Presenters.Wizards, Observer, Plugins, Tasks and Utility. The main presenter switches to ConfigurationType.FacadeBased and ScriptType.WebRemote, and gains a BuCo alias. A test should pin down three things. Selecting a remote or actuator still refreshes this view. Dropping a remote links and shows the remote panel only when RemoteAssociated returns true, and returns None otherwise. Web remote scripts survive ReloadRemoteScripts.